The session timer is wrong for long sessions. Once a connection has been up for more than 24 hours, the displayed uptime goes back to zero hours (for example, 25 hours shows as 01:…), which misleads anyone checking how long the tunnel has run. Both the main status panel and the terminal view should show the total number of hours.

Separately, a reply with id 0 can be taken for a speed-test result when no speed test is running. That can overwrite the speed status with an unrelated error. Such replies should fall through to the normal error handling.

The status refresh builds the duration label from `TimeSpan.FromSeconds(N(s,"uptimeSeconds"))` with the format "hh\\:mm\\:ss". The "hh" specifier gives only the hours component of a TimeSpan, which runs from 0 to 23, and days are dropped. So any uptime of a day or more is displayed modulo 24 hours. I'll work out the hours myself as the whole uptime in seconds cast to long and divided by 3600, formatted "00". I keep the TimeSpan formatting for the minutes and seconds with "\\:mm\\:ss". Another option is to add a "d." day prefix, but a single growing hour count is easier to read and keeps the same width for normal sessions. Past 99 hours, "00" simply gives three digits, which is fine. The terminal view formats `terminalSession` in the same way, so it needs the same expression or it will disagree with the main panel.

In the reply router, `checkID` is already compared with 0 before it is matched, because an idle check holds 0 and a reply carrying id 0 would match it. `speedID` has the same problem and no guard. When no speed test is pending, `speedID` is 0, so an id-0 reply with an error resets it, sets `lastSpeedError`, and writes into `speedStatus`. Adding `speedID != 0` in front of the comparison fixes this. An unclaimed reply then reaches the last branch, which still shows its error to the user. I'll update the comment above the router to cover both IDs.

Tests: an uptime of 90061 seconds should display as "25:01:01" in both views, and 59 seconds as "00:00:59". A reply with id 0 and an error, arriving while `speedID` is 0, should leave `speedStatus` and `lastSpeedError` unchanged and still show the error. A matching non-zero `speedID` should work as it does now.